Several attributes in the SWT element adapter return wrong values or fail. "textcolor" and "backgroundcolor" do not report colors at all: they return the control's text content, or for StyledText the full text range. The combo-style "selecteditemtext" breaks when nothing is selected, because a selection index of -1 is passed straight to getItem. The equivalence check against a native window element also fails when the element has no native peer. Wanted: the color attributes report the control's actual foreground and background colors. "selecteditemtext" yields null when there is no selection. The equivalence check returns false instead of failing when no native peer exists.

Right now the "textcolor" and "backgroundcolor" branches are copies of the text-retrieval code. For org.eclipse.swt.custom.StyledText they get the content object, read getCharCount and return getTextRange from 0 to that count. Otherwise they return getText. So anyone who reads a color attribute gets a string of text, which is plainly wrong and would mislead validations. SWT controls expose getForeground and getBackground, which return Color objects with getRed, getGreen and getBlue. I can read those three ints, build a System.Drawing.Color with Color.FromArgb and format it through ColorTranslator.ToHtml, so callers get an HTML-style color string. The StyledText special case has no reason to exist here, because the color accessors are the same for every Control. The file probably needs the System.Drawing usings for Color and ColorTranslator, and that still needs a look.

In the "selecteditemtext" branch, the current code feeds getSelectionIndex straight into getItem. The later branch, near line 200, already guards with index >= 0 and returns null otherwise, and its comment notes that the combo branch does not. I'll apply the same guard to the combo branch and update that comment so it says both branches now behave alike.

The equivalence check compares zy.Handle with this.nativePeer.Handle. It only tests zy for null, so a missing nativePeer makes it fail. Adding a nativePeer null check makes the method return false in that case, which is the right answer since nothing can share a handle with an absent peer.

In the other adapter, the same color attributes also return getText. There I'll return null, because I don't have a sound color source for that control family, and null is more honest than text. Tests should check these points. A control with known foreground and background colors yields the matching HTML strings. A StyledText no longer returns its text for either color attribute. A combo with no selection gives null for "selecteditemtext" rather than calling getItem with -1. The equivalence check returns false when nativePeer is null.